The raster type property pages each set up their own file and folder browse dialogs, and they lean on internal workflow and dialog namespaces to do it. The pages should share one consistent way to pick a file or folder, so each page stops carrying its own dialog setup.

Today each raster type property page probably builds its own browse dialog, and some pull in ArcGIS.Desktop.Internal.Core.Workflow or ArcGIS.Desktop.Internal.Framework.Dialogs just for that. The plan is a shared base, RasterTypePropertyPageBase. Its BrowseFile takes a BrowseProjectFilter and its BrowseFolder takes a filter name, and both go through one helper. That helper turns off save mode and multiple select, and it treats a cancelled dialog or an empty selection as false. Once that exists, the pages need a simple way to get a file filter. In this shared helper class I am adding a static factory. It builds a BrowseProjectFilter with a name, a file pattern, and BrowsingFilesMode set to true.

A null pattern becomes an empty string, which means any file. That way callers do not each have to guard against null. I am keeping it a plain factory instead of subclassing the filter, because only these three settings differ. The pages also need their stale using directives removed. A test should check that a null pattern gives an empty FileExtension, that files mode is on, and that the name passes through unchanged.